After a transform, or any other reload of a model, the viewer keeps showing the old geometry. The file is reread with the new matrix, but the displayed model does not change. Reloaded models should display their fresh mesh straight away.

The reader's Reload calls ReadFile again. ReadFile first clears Mesh and then assigns a brand-new Mesh object, and Reload copies the old colour and alpha onto that new object. The model in this file keeps its own Mesh reference. After m.Reader.Reload() it still points at the old mesh object, which was probably what the renderer drew. So the transformation is computed correctly, but what gets shown is stale. This happens in three places: the bulk reload over models, the single-model reload, and the loop that applies transData to several models.

I could make Reload refill the existing mesh in place. But ReadFile deliberately builds a new mesh and nulls the old one first, so that a failed read leaves no stale data. Instead, right after each Reload I reassign m.Mesh from m.Reader.Mesh, before CallTransformationChanged is marshalled back to the UI. If Reload throws, the model keeps its previous mesh, and the existing catch reports the error. A test should transform a model and check that model.Mesh is the same object as model.Reader.Mesh and carries the transformed points and the kept colour.